The captions on this custom control are drawn in the wrong place whenever the control is not at the very left of its parent. The left caption is pushed right and the right caption is pushed off its intended spot. Both captions should sit inside the control's own bounds, a quarter of the height in from each edge, wherever the control is laid out.

In the drawing code, the left caption's x position is Left plus a quarter of Height. The right caption's x position is Right minus a quarter of Height minus the measured width of Caption2. The canvas we draw on is probably in the view's local coordinates, with the origin at the control's top-left corner. Left and Right are the view's position inside its parent, so adding them offsets the text by the control's location. When Left is 0 this is hidden, which is probably why it went unnoticed.

The fix is to work in local space. The left caption starts at a quarter of Height. The right caption ends at Width minus a quarter of Height. I'll keep the integer casts and the baseline at 80% of Height as they are. A test should place the control at a non-zero Left. It should then check that the left caption starts at Height/4 and the right caption ends at Width minus Height/4.